Querying project workers and payroll is unreliable. When a request times out or the server returns something other than 200, the helper still tries to parse the response body as JSON before checking the status. That can throw instead of logging the failure and returning an empty result. Each timeout also makes the shared timeout grow far more than intended. The longer timeout the worker query sets up for itself is never used. We want failed calls to fail gracefully, timeouts to back off gently, and the worker query to get the longer timeout it asks for.

Right now both the payroll query and the generic `Request<T>` run `JsonConvert.DeserializeObject(res.HttpBody)` before checking `res.StatusCode`. On a "Timeout" or any non-200 response, the body is probably empty or not JSON. Parsing it can throw before the status branches and the `Utility.LogText` line run. The status is already checked, so I'll move the parse inside the `"200"` branch in both places. That way the timeout adjustment and the logging path are reached without touching the body.

The timeout back-off in `Request<T>` does `_Timeout += webUtils.TimeOut + 3000`. `webUtils.TimeOut` was just set to `_Timeout`, so every timeout roughly doubles the shared value and then adds 3000. A few bad calls would push it to a huge wait. I'll change it to a flat `_Timeout += 3000`, so repeated timeouts grow it linearly.

The project-worker query builds its own `WebUtils`, sets `TimeOut` to 5000 and then adds another 5000. But that object is never used. `Request<T>` creates a fresh instance via `GetWebUnils()` and applies `_Timeout`. The call also passes an anonymous object rather than a JSON string, so it probably resolves to some other overload; I still need to check which one. I don't want to hand a `WebUtils` instance into the helper. Instead I'll add an overload of `Request<T>` that takes a minimum timeout and uses `Math.Max(_Timeout, minTimeOut)`. The existing two-argument overload will forward with 0, so its callers keep their current behaviour. The worker query will serialize its parameters with `Utility.ToJson` so it goes through the string-based path, and it will pass `webUtils.TimeOut` as the floor.

A test should check several things. A timed-out or non-200 response must return an empty `QueryResult` without throwing, and the response must still be logged. After one timeout, `_Timeout` must rise by exactly 3000. The worker query must use at least its own floor even when `_Timeout` is smaller, and the larger shared value when `_Timeout` exceeds the floor. Other callers of the two-argument `Request<T>` need a quick look to confirm they still behave as before.